The achievement test currently works from a saved account state where the first achievement is already finished. It never checks that flying challenge runs actually advances achievement progress. The reward tests should drive real runs from a fresh, level-4 account and confirm that the flights finish an achievement which can then be claimed. To do that, they need to reuse the run tests' existing setup and run steps.

The run test class already has helpers. Game builds a veteran account past the guide, signed in today, at level 4 with no start items. OpenFlyAway logs in, closes the announcements and opens the fly-away view. StartRun clicks BTN-FlyAway and waits for the challenge HUD's score label. EndRun waits for the revive dialog, turns it down and waits for the result buttons. All four are private static, so the reward tests can't call them. I don't want to copy login, announcement and revive handling into a second class, because the copy would drift the next time that UI changes.

The simplest fix is to widen these four from private to internal. Their bodies stay the same, and the reward tests can chain them: open fly-away, start and end a run, restart from the result window for further runs, then go back to the hub. Setting the first achievement's times to 0 and state to 1 makes sure the flights themselves reach the 1000-metre goal. Run distances vary, so the test should read the flown count and gold from the account under the server lock instead of hard-coding them. It should also check that gold collected counts toward the second achievement.